The opportunity and quote calls to the CRM service send the wrong value in the query string. They are meant to look up or update a record by its id, but the URL ends up carrying the API base URL where the id belongs, so lookups and updates fail or hit the wrong record. Every opportunity fetch, the opportunity update and the quote update should put the actual id into their query parameter. Separately, the bearer-token send call never reports success even when the request succeeds, so callers cannot tell a good send from a failed one.

Each of these client methods builds its URL with string.Format, using Prefix plus a fixed suffix as the format string, with ApiUrl and the id as arguments. ApiUrl is argument 0 and the id (CrmId, opportunityId or quoteId) is argument 1. The suffix written into each call reads "opportunityid={0}" or "quoteid={0}", so the parameter is filled with ApiUrl, not with the id. The id only reaches the URL if Prefix happens to contain {1}, which the comments wrongly describe as a requirement. The placeholder index in the suffix is the real cause.

The smallest correct fix is to change {0} to {1} in each suffix, so the id always fills its own parameter and Prefix only needs {0} for the base URL. I could instead reorder the arguments or concatenate the id outside string.Format. That would mean reworking how Prefix is interpreted everywhere, and any configured Prefix values that rely on {0} meaning ApiUrl would break. Keeping the argument order and correcting the index leaves Prefix's contract unchanged. I'll adjust the two explanatory comments to say that Prefix must hold {0} for ApiUrl and that the id fills {1}.

This applies to all five call sites. That covers the three opportunity GETs, including the one that spells the parameter opportunityId, whose spelling I leave alone. It also covers the opportunity update POST and the quote update POST. The two POST suffixes have no leading "?", unlike the GETs. I'm not changing that here, but it probably means those Prefix values end in a "?" or similar, and that is worth confirming in configuration.

Edge cases: if some configured Prefix already contains {1} as a workaround, the id will now appear twice in the URL. I should check the configured prefixes for that. A literal brace in Prefix still makes string.Format throw, and the catch still turns that into a null result. That behaviour stays the same.

The bearer-token send method calls EnsureSuccessStatusCode inside its using blocks but has no return on the success path. Control then falls out to whatever the method returns after the try/catch, which I still need to check but which evidently doesn't signal success. Returning true right after EnsureSuccessStatusCode makes a successful send report true. Non-success statuses still throw, and the TaskCanceledException and other handlers keep their current behaviour.

A test should use a Prefix such as "{0}opportunities" with a known ApiUrl and CrmId and assert that the requested URL ends with the id after the opportunityid parameter, not with the ApiUrl. It should do the same for opportunityId, the update POST and the quote POST, using a stub handler that captures the request URI. For the send method, a stub returning a 2xx status should produce true, and a non-success status should not.